Components created through the test harness start with null arrays and null nested settings objects, whereas in the Unity editor those serialized fields always arrive as empty arrays and default instances. Every scene-building test therefore has to assign things like empty DynamicPanel or Text arrays and blank TransformInfo objects just so game scripts don't throw on null. That boilerplate hides what each test is really about. Added components should come up initialized the way Unity would initialize them.

In the start-menu test, the helper that builds a MenuPanel assigns `Containers = new DynamicPanel[0]`, each PanelButton gets `IndexButton = new int[0]`, and the GeneralMenu setup fills `CoinsText`, `GemsText` and `PanelsButton` with empty arrays and `StartTransform` with a fresh `GeneralMenu.TransformInfo`. None of these values matter to what is tested. They exist because the harness leaves serialized fields at their C# defaults, and scripts written for Unity reasonably assume a serialized array or serializable class field is never null. The tutorial and progress tests carry the same noise (`TutorialStuffs`, `StepsSound`, `EquipedI`, `AdvancedSettings`, `MapPanels`, LoadPanel `Renderers` and `Tips`). Patching each script with null checks would diverge from the real runtime. I would rather have the component-adding path fill serialized array fields with empty arrays and serializable class fields with new instances, much as Unity's deserializer does, and then delete the placeholders.

The initialization should respect Unity's rules as closely as practical. That means public or `[SerializeField]` fields only, skipping UnityEngine.Object references, which should stay null, and never overwriting a value set in a field initializer. Assignments carrying real data stay in place, such as `EventsTransform` with its single TransformInfo and `ManualPanel.OpenRect`. The existing scenario tests passing without the boilerplate would pin this down. A focused test that checks a fresh component has empty arrays and non-null nested settings is probably worth adding.